The upgrade tests no longer match how the game behaves. The V-Booster tests open the material select screen by calling the scene controller directly, so the real path a player takes (the lobby's upgrade button, then the V-Booster button on the upgrade menu) is never exercised. They also pick a ball by touching a point where balls are assumed to be stacked, which is not how the select screen lays them out. The awakening and limit-break tests assume the lists offer any ball, but those lists accept only a ball at its maximum level. The tests should follow the player's route, choose a specific ball, and cover that restriction.

Today `ToVBooster` boots to the lobby, taps `GameSceneController.SetState prefab_ui_select_material` to jump straight to the ball select screen, and touches 360, 700. The comment there says the balls lie on one another and the top one is ball 1, クァール Lv.3. So the helper skips the upgrade menu entirely, and it can only ever reach one ball. If the V-Booster button on `Upgrade_Menu` broke, or the select screen sent the wrong ball on, nothing here would catch it.

The select screen now lays the balls out in a row, newest first: balls 4, 3, 2, 1, starting at 135, 600 and spaced 150 apart. So ball 1 sits at 585, 600 and ball 2 at 435, 600. I'll rewrite `ToVBooster` to tap `Pnl_MainBtn.OnClickUpgradeButton`, wait for `Upgrade_Menu`, click `Btn_VBooster`, wait for `Item_Character`, and then run a touch command given as a parameter. It defaults to 585, 600 so the existing V-Booster tests keep working on ball 1 unchanged. I prefer a command string to a ball index because the layout is only described in the comment. Working out coordinates inside the helper would hide the arithmetic the comment already states. Going through the buttons rather than `SetState` costs an extra wait, but that path is the point of the test.

To show the choice actually matters, I'll add a J32 test that touches 435, 600 and checks that the boost screen shows ウンディーネ with attack 155. That is ball 2's data, so it can only pass if the chosen ball, not the first one, reaches `Upgrade_Material`. It should fail if the button route breaks or if the select screen always passes on ball 1.

Awakening and limit-break have their own problem. Their lists take only a ball at its maximum level, and awakening also needs the ball at its limit. With the default login data, the first ball listed would not be there at all. I'll add a `MaxLevel` helper that wraps `Login`, sets the ball's `level` to "30", and sets `limit_breakthrough` to "3" for ball 4 (the awakening case) and "0" otherwise. The tests treat 30 and 3 as the maxima. The ball 4 rule is keyed on the ball number, which is blunt, but only these tests use it and the comment can say why.

Several of these tests already edit the login, with `Material(login, 503, 0)`, `Material(login, 501, 1)`, or a coin count of "100". So `MaxLevel` takes an optional edit that runs after the level fields are set, and those tests swap `Login` for `MaxLevel` and keep their edits. The two passing tests, awakening with type 2 and limit-break showing plus one, gain a plain `MaxLevel` call before `ToMenu`. Awakening uses ball 4, which turns クァール 101 into 103; limit-break uses ball 1. I'll update the awakening comment to say ball 4 is at its maximum level and limit.

The party tests are affected by the same list rules. Ball 4 is marked as exploring, so J28 needs it returned (`is_adventure` set to "n") before it can be dragged into a deck. A new case should check that a ball marked 探検 or 編成中 stays out of the deck, that closing with an empty slot shows the empty-slot dialog, and that no `ballDeckConfigurePage` request is sent.